The UI tests for new part requests and new service requests never attach a datasheet, so the Upload step on those forms goes untested. A broken upload, or a request that stores the wrong datasheet location, would pass unnoticed. Both tests should pick a real file through the form's Upload button while filling in the request. They should then check that the file's contents can be downloaded again. For the service request, the test should also check the exact datasheet path stored in its record. The suite should still run unattended under Mono.

Today the part-request test fills in the company, the part number and, after the logic-part warning, the manufacturer, then submits. The service-request test sets a description and an image and submits. Neither test presses Upload, so the datasheet path (`ptD`) and the upload itself are never exercised. I want each test to write a small temporary .pdf with known text and press Upload inside its form step: after the manufacturer on the part form, and before the description on the service form. The test then has to answer the file dialog that opens.

Answering that dialog is the awkward part. Mono's open-file dialog is a form that the step runner has to recognise. It matches queued steps by `top.Name`, and the dialog's Name is probably not something I can rely on, so the runner should also accept the form's type name, `DialogForm`. Steps are posted, so a dialog opened by a step does not stall the timer, and the dialog step can simply come next in the queue. To fill the dialog, I take the visible ComboBox with DropDown style as the file-name box, set the path and click "Open". I prefer a small reusable step that returns the form name and action over repeating the control hunt in each test.

There is also a side effect to handle. The upload code calls `request.GetResponse()` and never closes the response. That probably keeps the connection to the host occupied, so a later request to the same host, such as the test's own download, would wait. Wrapping the response in a using block fixes that and keeps the log line.

For the assertions, the part test downloads from the stored `ptD` and expects "part datasheet". The service test pins `ptD` to the vendor Datasheets path ending in the chosen file name. It then downloads the file from the portal's Datasheets folder and expects "service datasheet". The existing checks stay as they are: messages, priority, logic flag, status, origin, the empty `ImageURL2` and the JPEG header. Using unique file names keeps repeated runs from colliding on the server.